The "forward from folder" watcher remembers which list files it has already read only in memory. If it is closed and started again, every list still in the folder is read a second time, and numbers that were already queued get duplicate outbox entries. Each dropped list should be queued exactly once, even across restarts, and the folder should show which lists are still waiting.

Today, ReadFolder in frmForwardFromDir skips any file whose path is in the form's `done` list and adds each new file to it before reading. That list lives only as long as the form. Closing the window and opening it again from the main menu creates a fresh, empty list. Every file still in the folder is then read again, and CreateOutBoxEntry runs once more for each number. I am dropping `done` and deleting each list file once all its lines are queued. The folder then carries the state: whatever remains in it is still pending. I prefer this over storing read paths in the database. It needs no new table, and it also lets a file with the same name be dropped again later and be read then. I delete only after the inner loop finishes, so a file that fails partway through stays in place and is retried, which may duplicate its earlier lines. The doc comment should say that queued files leave the folder.

The existing test needs an extra check after two.txt: the folder empties. Then I extend it. three.txt is written while stopped and stays unread. The test then closes the form, reopens it through mnuoutdir and starts again. The outbox should reach 4 and stay at 4 after further pumping. It should hold exactly one row for 5553001, and the folder should end empty.